The CDS access adapter no longer builds against the updated contracts and config-data client library. The client proxy namespace is now spelled differently, the IpPbx service names have changed, and the "certificate ready" installation state has a new name. Today the adapter still uses the old names, so it fails to compile. It should build again and keep deciding correctly whether the config data store and global phonebook certificates are provisioned. This matters because that decision controls when phones are told to reconnect to CDS and LDAP.

The adapter imports the client proxies from SWConfigDataClientLib.Proxies.Dcf. In NotifyChangesAsync it checks provisioning for IpPbxServices.Cds and IpPbxServices.Ldap. IsCertificateProvisioned returns true only when the dictionary holds the service's ToString() key and the value is InstallationState.InUse. Those names have changed upstream. The namespace is now Proxies.DCF, the services are ConfigDataStore and GlobalPhonebook, and the state I want is Installed. I update the using and the three references, and reword the doc comment from InUse to Installed.

Once I import the DCF proxies, InstallationState is probably ambiguous, because that namespace likely brings its own type with the same name. I could fully qualify the parameter and the comparison. A using alias that pins InstallationState to Beldanix.Contracts.Models is smaller, and it keeps the method signature readable.

The key lookup needs care. The dictionary is keyed by the enum member's name, so renaming Cds and Ldap also changes the strings I look up. Whatever fills installationStates probably keys by the same enum, but I still need to confirm it writes "ConfigDataStore" and "GlobalPhonebook", not the old names. Otherwise both checks would quietly return false. The semantics stay the same: a missing key or any state other than Installed, such as a pending one, counts as not provisioned. A test should pin these cases. Installed under the new key gives true. A pending state gives false. An entry under the old "Cds" key gives false.